The method that collects incoming and/or outgoing fluid transports for a group stores them in a local named `hopefullyUniqueFluidTransportList`. That name is misleading. The collection is a HashSet, so uniqueness is guaranteed, not hoped for, and it is not a list. Rename the local to say what it actually holds, with no change in behaviour.

The method builds a HashSet<FluidTransport>. When the direction is Incoming or Both, it adds everything from FindFluidTransportsForTarget. When the direction is Outgoing or Both, it adds everything from FindFluidTransportsForSource. It then returns the set as a read-only list. The comment above already says that a transport which is both incoming and outgoing is collected once "because of the set". The "hopefully" in the variable name contradicts that and suggests the author doubted it. The "List" suffix is also wrong for a set. I'm renaming it to uniqueFluidTransports, which states the guarantee and the element type without implying an ordered list. That fits the comment that the order of the returned list is not defined.

This is a rename of a local only. The HashSet type, the two direction checks, the ToList().AsReadOnly() conversion and the public signature stay as they are, so callers are unaffected. Nothing outside the method refers to a local, so no other code needs to change. No new test is strictly needed. An existing or added test could still pin down that a transport whose source and target are both the group appears only once when the direction is Both.